When the game table's tutorial offers the auto-sort trial (the "TRY NOW!" prompt), tapping the locked auto-sort switch on the deadwood panel should start the trial right there. The player should get auto-sort working at once, marked as a trial rather than a permanent unlock, with the offer cleared afterwards. The server account should record the trial without gaining the permanent feature. Without this, the in-game offer leads nowhere, and the feature it advertises never reaches the player.

The deadwood panel holds a private `autoSortSwitch`, and the tutorial offer arrives through `DisplayAutoSortTutorialSignal` with the "TRY NOW!" text. I still need to check what a tap on the locked switch does today. My guess is that it goes the ordinary locked route, or does nothing tied to the offer, so `AutoSortUnlockedSignal` never fires from the trial path. The panel needs to remember that a trial offer is showing. A tap while the offer is up should then ask for the trial and take the unlocked result, rather than treating the tap like any other locked tap.

I want the offer to stay decided where it is decided now. HowToPlayManager chooses when to show it (after a lost game), and the panel only responds to the signal. That keeps the trigger logic out of the UI. The test therefore dispatches the signal directly instead of playing out a lost game.

The test needs some setup. The scene's timer text has no `Countdown` attached, so I add one and wire it into the panel's private `countdown` field. The test also waits until the user's `auto_card_sort.trigger` is set before it taps the switch. After the tap, it should pin down five things: the unlock signal fires; the feature is `ActiveNow`; it is `is_trial` and not `IsLifetime`; `trigger` is cleared; and on the server the trial count has moved while "auto_card_sort" is still absent from the account's permanent features.